Copying appearance from another monster leaks a material instance each time, because the previous per-monster material is never freed. Separately, a monster hit by a Tesla gets its gem textures switched back on while still in that state. Both should be fixed.

When a monster takes on another monster's skinned mesh, I assign the shared material and then read _SkinnedMeshBody.material. Reading material after that assignment makes a fresh instance, and the old instance held in m_COMaterial is just overwritten. Over many copies these orphaned materials add up, so I destroy m_COMaterial before reassigning. Destroy on a null reference should be harmless the first time, though it's worth checking that m_COMaterial is never the shared asset itself, since destroying that would break every monster using it.

In the state-driven texture code, the fallback branch calls EnableTextureGems(true) for every state not handled above it. HIT_BY_TESLA probably has its own visual that this overrides. Rather than add a full branch, I narrow the else so it skips that state. A test should confirm gems stay off during the Tesla hit and come back afterward, and that repeated copies don't grow the material count.